The flag in the task engine's Run loop is named isNotNotified, but it actually records that the tail initialization commands (order, sweep type, port) have already been appended. The name reads as the opposite of what it tracks. Rename it so the one-shot guard is clear to readers, with no change in behavior.

Run declares a bool that starts false and is checked each loop pass together with cmdList.Count == 1 and devConfig.IsMSweep == false. When the block fires, it sets the bool to true so the tail commands are appended only once. The name isNotNotified says the opposite: once it is true, the block has in fact run, and nothing is being notified. A reader then has to decode a double negative against the comment above the block. Renaming it to tailCommandsAdded makes the condition read naturally ("only one command left and tail commands not yet added") and matches that comment.

I am keeping the logic exactly as it is. I am not inverting the flag or restructuring the block, because this is a clarity change only, in line with the naming cleanup in the daemon code. The variable is local to Run, so nothing else has to change. Existing tests should still pass, and one worth pinning down is that the tail commands are appended once and never in M-sweep mode.